In the magnetic stripe expiration-date parsing, the two intermediate strings that hold the extracted year and month are called temp and temp2. Nothing in the names says which is which, so a reader has to work out the YYMM layout from the substring offsets. That makes it easy to mix them up when touching the track 1 or track 2 branches or the final validation. Rename them so each one clearly says what it holds. Parsing behaviour must stay exactly the same.

ParseExpirationDate pulls two two-character slices out of the swipe data. For track 1 they come right after the second '^'; for track 2 they come right after the first '='. The slice at offset +1 is the year and the one at +3 is the month, which matches the YYMM layout the comments describe. Those slices go into temp and temp2. At the end, "20" is prepended to temp before parsing it as the year, temp2 is parsed as the month, the month is checked to lie between 1 and 12, and a DateTime on day 1 is returned. The generic names are the only problem. The logic is fine, but you can only tell which variable is the year by reading the offsets and the "20" prefix.

I'll rename temp to yearString and temp2 to monthString everywhere they appear. That means both declarations, both assignments in the track 1 branch, both in the track 2 branch, and the combined condition in the final if. I considered parsing straight into the existing year and month ints inside each branch, but that would change how the empty-string checks and the month range check fit together. A pure rename keeps the behaviour identical and the change easy to review. The "String" suffix keeps the names distinct from the int locals year and month declared just below.

Nothing outside this method refers to these locals, so no other code needs to change. Existing tests should pass unchanged. The ones worth having anyway should pin down that "2712" maps to 1 December 2027 on both tracks, that a month of 13 or 00 gives null, and that input too short after the delimiter gives null.